The game test base class has no way to strike one particular object the way the host's hit does. The host's hit goes by name, and several spawned copies can share that name. The new enemy tests also need to check that a soldier faces, or walks toward, a given point. Both are wanted so that these behaviours can be asserted reliably.

Today the base class gives tests Named, Lines and PlayerNear. The only way to strike something is the driver's "hit" command, which takes a name. Spawned enemies are clones with identical names, such as Charecter_1(Clone), so a test can't be sure which copy gets hit. I'll add a helper that takes the GameObject itself. It makes a throwaway body tagged "Bullet" by default, places it at the target, gives it a BoxCollider, passes it to EngineDriver.Collide and then destroys it, repeating this for the requested count. The tag is a parameter because tank or plane tests probably need other tags; that still needs a look.

For direction checks I want the cosine between a vector and the line from one point to another. A value near 1 means facing or moving toward the point. I compute the dot product by hand and divide by both lengths using Vector3.Distance. A zero direction, or from equal to to, gives a division by zero, so tests must pass a real step. The scene changes go along with this: waypoints now sit around the path's centre and the tank's walk distance is larger, so direction assertions have clear targets.